The command-runner console program hangs when the command it runs opens a modal window, such as the Options dialog or a message box. The run never reaches its wait loop, so the windows are never closed after the requested number of seconds and the program never finishes. It should report and close those windows once the time is up, just as it does for non-modal ones.

At present the program calls button.Execute() first. Only afterwards does it attach the Application.ThreadException handler, start the stopwatch, and pump events while forms are open or wait is at least zero, until waitSeconds has passed. Then it closes every form in Application.OpenForms and prints "Window: " with each title. A modal window runs its own message loop inside Execute. The call does not return until that window closes, so none of the timeout logic ever gets to run. The closing has to happen from inside the modal loop. A System.Windows.Forms Timer does that: its Tick arrives through whatever loop is pumping, the modal one included.

So I start a Timer with a 100 ms interval before Execute. On each tick it closes the windows once watch.Elapsed reaches waitSeconds. I move the stopwatch and the ThreadException handler ahead of Execute, so the time and any errors cover the modal phase too. The closing loop becomes a small CloseWindows helper that both the tick and the final sweep call. The timer is disposed after the wait loop. Closing a modal form ends its loop, so Execute returns and the normal wait loop carries on. The elapsed time now also counts the time spent inside Execute. Whether a message box shows up in Application.OpenForms at all still needs a look. A test should run a command that opens a modal dialog with a short wait, then check that the program exits and prints the dialog's title.